The weapons popup and the flow-controller checks around it rely on bare integers (area 3, action 3) whose meaning is unclear. Readers cannot easily tell what is being allowed or where. The calls should say by name which action and which menu area they mean, with behaviour left unchanged.

The WeaponSelectionPopup constructor hands the literal 3 to its base class as its area. When button 0 launches a ship, it guards the launch with ActionAllowed(3, 3). Elsewhere the central wheel opens this same popup only when ActionAllowed(1, 3) passes. So 3 probably means "weapons menu" as an area, and the first 3 in the launch check is an action, launching a ship. Nothing in the code says so. I will name both values on FlowController as Action_LaunchShip and Area_WeaponsMenu, next to the other action and area names the sibling popups use. Using a single Area_WeaponsMenu in both places also ties the popup's own area to the area the opening check uses.

The values must stay numerically the same, 3 and 3, so that every flow controller subclass keeps gating exactly as before. Those subclasses still need a look, because they probably compare against literals too. A test should check that launching from the weapons menu is allowed or refused exactly as it was.